Several UI test classes each repeat the same setup and teardown. Every one logs trader1 in, creates a new main MDI window, starts the session and shows it while auto-answering dialogs, and closes the window in a Finally block. OrderScreenEventsTests keeps a private helper for this, and the order-book, top-gainers and create-market-watch tests write it out inline. The copies have already begun to differ, for example in how a menu item is clicked during startup. We want one shared way to run a test body inside a logged-in main window, so that these tests only describe what they check.

OrderBookListsThePendingOrdersAndHidesOnClose works like this today. It calls StartTests.LoginAs for trader1 and asserts that it succeeded. It assigns a fresh frmMDI to modMDI.gfrmMDIMain and calls StartSession and Show inside RunAnsweringDialog. Then, inside a Try, it places two orders, clicks MyOrderBook, checks the listed rows, and closes the book form. The Finally calls CloseMainWindow. OrderScreenEventsTests has the same block as a private WithMainWindow helper. MarketEyeBoardTests and CreateMarketWatchTests inline it too, but they also click TopGainers inside the startup dialog callback. So the setup is not only duplicated; it also varies by an optional list of menu items to click right after the window is shown.

I'll put a shared StartTests.InMainWindow(user, password, action, optional menu names) next to the other StartTests helpers. I prefer that to moving WithMainWindow somewhere public, because that helper hardcodes trader1's credentials and can't do the TopGainers click. The optional menu names keep those clicks inside the same RunAnsweringDialog as StartSession, so any dialog they raise is still answered the same way. The order-book test doesn't need the parameter. It still clicks MyOrderBook itself later, after placing orders, because the book has to show them.

Here the body moves into the lambda. lstrMessage becomes a local in the lambda because RunAnsweringDialog still needs it for the MyOrderBook click, and the outer Try/Finally goes away. The edge case I care about is that CloseMainWindow must still run when an assertion inside the action throws, so the helper needs its own Try/Finally around the action. A failed login should still fail the test with the message, as it does now. CreateMarketWatchTests also copies KeyMap2.db when it is missing. That copy and its cleanup stay in that test around the call, not in the helper, and the pre-setting of lblnCopied needs a check so cleanup only happens when the test really copied the file.

The same refactor is needed in OrderScreenEventsTests (dropping WithMainWindow), MarketEyeBoardTests and CreateMarketWatchTests. For testing, the existing facts should pass unchanged. That covers the two orders returning "0", ACC at 1600 listed as OPEN with no TRADED rows, and the book hiding on close. Passing with the same assertions is the evidence that the helper reproduces the old setup and teardown.